When a new absence day (Fehlzeit) is added to a travel expense report, it often lands in the wrong place in the list. It should sit after all earlier days, so the list stays in date order and users can read it chronologically.

InsertOrderedFehlzeit looks for an existing entry in Fehlzeiten whose DbEntry.Tag is earlier than the new item's day. It picks the first such entry in collection order and inserts right after it. If the collection is already sorted ascending, the first earlier entry is usually the very first element. So a new day goes in at position one instead of after the later days that are still before it. For example, if the list holds the 1st, 2nd and 5th and I add the 3rd, it currently ends up after the 1st rather than after the 2nd. When nothing earlier exists, the item is appended, and that branch is not the problem.

The smallest fix is to switch First to Last with the same predicate. The anchor then becomes the last earlier entry, and the existing branch that compares InsertPosition with Count - 1 still decides between inserting after it and appending. I also need the comment to say "last" instead of "first". A test should insert into a sorted list at the start, the middle and the end, and include a day equal to an existing one. It should check that the resulting order is ascending.